In the Word and Excel add-ins, the startup path only sets up the common service from cyroRel.API. The WPF message boxes and window owners that cyroRel.Forms provides are therefore not wired in, even on Windows. On Windows the add-ins should start with those Forms services in place. On other platforms they must still start without ever loading WPF.

Right now CreateRibbonExtensibilityObject sets Application first, then calls cyroRel.API.Extensions.EnsureCommonServiceInitialized so that the IPC helper can find and start cyroRel.Sync. Nothing registers the Forms side, so message boxes and window owners from cyroRel.Forms have nothing backing them. I want to call cyroRel.Forms.Helper.InitializeCommonService(null) instead, but only when OperatingSystem.IsWindows() is true, and keep the existing API call as the fallback elsewhere. I'm assuming the Forms initializer also covers the process service the Sync lookup needs; I should check that.

A plain if around the Forms call isn't enough. The JIT resolves the types a method references when it compiles it, so the WPF types could be pulled in on non-Windows before the check even runs. To avoid that, I'll put the Forms call in its own small static method marked NoInlining. Excel's CreateRibbonExtensibilityObject needs the same edit. A test should confirm that each branch initializes the common service exactly once and that Application is still set before the ribbon exists.